A few helper methods in the Cave namespace still use needless temporaries: a variable declared and then assigned on the next line, or a local kept only to be returned or compared at once. Tidy these spots so they read directly. Behaviour must stay exactly as it is.

In the texture-cropping helper, `canvas` is declared as a `Rectangle` and then assigned on the next line to a rectangle at the origin sized to `source.Width` and `source.Height`. In the pixel-collision check, when both textures have a pixel with alpha above zero at the matching coordinates, the code stores `Vector2.Transform(pos1, mat1)` in `screenPos`, leaves a blank line, and returns it. Neither local serves any purpose. I'll declare and initialise `canvas` in one statement and return the transform result directly. The same thing happens in `CompareAnimalPositions`, where `animal1Y` only holds `animal1.Position.Y` before calling `CompareTo`, so I'll make that change together with these.

I'm not extracting helpers or reorganising the collision loops. The aim is readability only, and a wider change would make it harder to check that nothing else moved. Each rewrite does the same work in the same order, and the `RenderTarget2D` creation and render-target switching stay as they are. Existing collision and sorting behaviour should be unaffected, so I only need to confirm the project still compiles and that a known overlapping pair of textures returns the same screen position as before.